The registry wrapper class calls the wide-character (W) registry functions in Coredll, but its declarations never say how string arguments should be passed. Whether the value names, key names, class names and string data reach those functions as UTF-16 text is left to the runtime's default, which for a VB Declare is ANSI. Saving the password, database path and record count in the settings screen, and creating or deleting keys, should store and find exactly the text the user entered, including Japanese characters, whatever marshaling default the runtime applies.

Today the private Declare statements for RegQueryValueEx, RegSetValueEx, RegDeleteKey and RegCreateKeyEx all alias the W entry points in Coredll. Their string parameters are plain ByVal As String with no attribute, and the Declare has no Unicode or Auto modifier. In VB that combination means ANSI marshaling by default. Depending on the runtime, the strings could reach the native side as narrow bytes while the function reads them as UTF-16. That could produce truncated or garbled value names, or lookups that miss. Even where the runtime happens to pass Unicode anyway, the behaviour is implicit and fragile.

The fix I want is to state the encoding per parameter. Each string that the W functions take as an LPCWSTR gets a MarshalAs attribute with UnmanagedType.LPWStr. That covers lpValueName in the query and set calls, lpData in the set call, lpSubKey in the delete and create calls, and lpClass in the create call. I could add the Unicode modifier to each Declare instead. The per-parameter attribute is explicit right where the type is declared, though, and leaves the rest of each signature as it is. The lpData of RegQueryValueEx stays ByRef As Byte, because it is a buffer rather than a string, so it needs no attribute. The public wrapper overloads keep their signatures, so callers are unaffected.

MarshalAs lives in System.Runtime.InteropServices, so I need to check that this file imports that namespace or qualify the name. There is a knock-on effect in RegSetValueEx. Now that lpData is definitely UTF-16, cbData must be a byte count for two-byte characters plus the terminator, not a character count. I still need to look at how the public wrapper computes it. The query wrapper also still needs a look: it should decode its byte buffer as Unicode and size it in bytes.

For edge cases, the class name passed to RegCreateKeyEx may be Nothing. LPWStr marshals that as a null pointer, which the API accepts. An empty string still marshals as a valid empty wide string. The value names used by the settings form are GUID strings, which are plain ASCII. Because of that they may have appeared to work already, while the user-entered data (password, path, record count) is where non-ASCII text would be at risk.

Alongside this, the settings form changes its three RegSetValueEx calls to pass the registry type as CRegistry.REGTYPE.REG_SZ, replacing the two cReg.REG_SZ calls and the one .REG_SZ call. That way the type constant is reached through the class rather than through an instance. Other unrelated cleanups elsewhere in the project, such as AppPath and the main form's layout, do not depend on this change.

A test should write a REG_SZ value containing Japanese text under a GUID-named value, read it back through RegQueryValueEx, and compare the strings exactly. It should also create a subkey with a non-ASCII name, open it again, and delete it with RegDeleteKey, checking for a zero return each time. Finally it should confirm that a value written with a trailing character is not cut short, which is the check that the byte count passed as cbData is right.